The single-player tests carry their own copies of board helpers that BoardTests already has: a Layout string of the tableau and draw piles, and an inline loop that gathers every card face down onto the draw pile so a test can deal its own arrangement. BoardViewTests does the same with its own Record listener helper. Such copies drift apart and make every change happen in several places. Each helper should live in one place and be shared by all three test classes, and the tests should behave exactly as they do now.

In SinglePlayerTests, a private static Layout joins each tableau pile and the draw pile into one string. Its body matches the one in BoardTests. One test compares layouts after New Game and after Replay, so it uses this helper. Another test gathers the cards by hand: it walks board.cardModelToPileModel, takes each card off its pile, adds it to pileDraw, updates the map and turns it face down. Then it re-deals with DeckDealerTestTableau. BoardTests already has Empty(), which does the same gathering through Put, but Empty() is private and always builds a fresh board with Dealt(1). The single-player test needs the board the game screen owns, so it cannot call Empty() as it stands.

I'll make Layout, Record and Empty internal in BoardTests. Empty gets an optional board argument and falls back to Dealt(1) when none is given. Existing callers stay unchanged, and SinglePlayerTests can pass in Board(). I prefer this to a new helper class because BoardTests is where these helpers already live and are documented. One thing to check is that Put moves a card already on the draw pile correctly for a live board owned by the game manager, the same way the inline loop did. BoardViewTests also drops its duplicate Record and calls BoardTests.Record.

Now that Empty can be reached from outside, BoardTests should not depend on each test method calling UnityStandIn.PlayerLoop.Reset() first. I'll move that reset into the BoardTests constructor and remove the per-test calls. xUnit makes a new instance for each test, so every test still starts from a reset loop. No new test is needed. The tests that already exist should pass unchanged, including the NotEqual and Equal layout checks and the re-deal run through PlayerLoop.Run.